The compiler's check that the new position does not exceed the input string's length is done as an unsigned double-word comparison, while the neighbouring position checks use UINT. The bound check should use the same UINT comparison as those checks, so the results agree.

In this part of the instruction compiler, a CHECK statement is built with PlusStatementsGenerator. Its condition is Condition.Gr, and it takes newPosRef and lengthRef as references, so it flags a new position greater than the input string's length. The comment above it says a length of 10 accepts pos 6 with size 4 and rejects pos 7 because that gives 11. This statement's types are set to TypeClass.UDINT, and its comment says the earlier position checks use UINT. Because the comparison width differs, the operands are probably read or widened differently from how they are handled in those checks. The fix is to set the types to TypeClass.UINT and rewrite the comment to match.

I am keeping the operands and the condition as they are. Only the comparison type changes, which lines this check up with the others instead of moving everything to a double word. The types of newPosRef and lengthRef still need a look to confirm they fit in UINT. A test should cover the documented boundary: pos 6 with size 4 passes on a length of 10, and pos 7 fails.